The race tests and the prototype tests each carry their own private copy of the same vector-closeness assertion. That duplication means any fix or tolerance change must be made twice and can drift. The assertion should exist once, in the shared test helpers, and both test classes should use it. Test behaviour should not change.

RaceTests and PrototypeTests each define an identical private static Near(expected, actual, within = 0.01f). It asserts that Vector3.Distance is below the tolerance and reports "expected …, got …" otherwise. Play is already the static helper class the tests use for driving scenes, for example Win and Until. So Near belongs there as a public static method with exactly the same signature, default tolerance and message. Then both private copies go away and every call site becomes Play.Near. I'm keeping the body byte-for-byte so no assertion gets looser or stricter. A generic tolerance utility elsewhere would be overkill, and an extension method on Vector3 would read oddly in Assert-style code.

The edge cases are call sites. The prototype placer test passes an explicit 0.05f, and that still binds to the optional parameter. The drag test compares screen-space vectors, which is fine since it's just Vector3. Play needs Xunit's Assert and UnityEngine's Vector3 in scope. It probably has both already because it asserts elsewhere, but I should check. No new test is needed. The existing race and prototype tests passing unchanged is the check.